The patient display name on lab entry rows (and the similar UHID/patient labels on the OPD, IPD, refund, doctor, test result and room change screens) goes blank whenever a patient has no OptPat, Age, AgeType or Sex recorded. In that case the lookups and grids show nothing. The label should still appear, with empty segments for the missing parts, so staff can identify the patient.

Right now PatientName's Expression builds the label by joining jTransHostPatient's Uhid (converted to nvarchar), T0.V_No, OptPat, PatientName, Age (converted) and AgeType and Sex, all with +. Under SQL Server's default concatenation rules, any NULL operand makes the whole result NULL. Patients registered without an OptPat prefix, an age or a sex therefore end up with an empty name in the lookup. That matters here because the property is the NamePropertyAttribute for the row. I'll wrap each optional column in ISNULL(..., ''), and for Age I'll wrap the converted value, so a missing part becomes an empty segment and the " - " separators stay in place.

I'm leaving Uhid, V_No and PatientName unwrapped. Those are treated as always present, so a NULL in any of them still blanks the label. I'm not switching to CONCAT or CONCAT_WS. Keeping the existing + form with ISNULL changes the least in a string that's repeated across many rows. A similar expression appears in the Docter, TestResult, OPD, IPD, Refund and registration and room-change rows, and those need the identical edit so the labels stay consistent. Their doc comments describing NULL propagation will then be out of date and need a look too. I'll update this row's summary now. A test should load a patient with NULL OptPat, Age, AgeType and Sex and check that the label reads like "15 - A12 -  - name -  -  - " instead of NULL.